While a year-end closing is running, clicking the start button asks whether to cancel it. If the user answers no, the click should simply be dropped and the running closing left alone. Today declining probably lets the click go on as if nothing were running.

The handler treats a click during a running year-end closing as a cancel request. It currently folds three things into one condition: myYearEndInProgress, myYearEndClosing being non-null, and the user confirming via AppMessage.ShowConfirmMessage. When the user declines, the whole condition is false, so control falls past the cancel block. Whatever follows is probably the path that starts a closing, and that would run while one is already under way. The decision to cancel and the question of whether a closing is running are mixed together.

I'll keep the running-closing check as the outer condition and move the confirmation inside it. Declining returns early; confirming still calls Cancel() and sets the button text to Status_CancellingInProgress as before. Negating the whole condition would not work, because then an idle click would also be blocked. A test should check that declining during a run neither cancels nor starts anything, and that confirming still cancels.